Test file comments start with issue-tracker numbers such as "Issue 29:" or "Issue 78:". Those numbers mean nothing to someone reading the code without the tracker. The comments should say what each test covers and leave the ticket references out, so they stay readable on their own.

In the supplier open items tests, the header comment opens with "Issue 29:" before describing the scope: supplier invoices into 112's open items, 056's payment proposal with batch booking modes 1 and 2, 055's liquidity forecast, 112's clean-up and payment-tax processes, and the payment advice mailed by 056. The comment in CleanUpProcessSettlesEachMarkedItemByItsOwnDifference opens with "Issue 78:". Neither number says anything the rest of the sentence doesn't already say. I'll drop the prefix and capitalise the first word that follows, and change nothing else in the wording.

The same prefix appears across many test files: report rows, mail rules, print designs, the purchase call-off, the shop start. The cleanup has to cover all of them consistently. Some phrases outside the prefix still carry the old numbering, like "26b", "26f", "26h3", the ID ranges and class names such as ReportRows26Tests. Those are data markers or identifiers, so I'll leave them alone. Only comment text changes, so the tests' behaviour stays the same.